The trace type behind taint tracking is named `RenvoTro`. The name says nothing about what the type does, and it makes the trace map, tag commands, trace creators and logging interfaces harder to read. It should carry a clear, descriptive name, and all code and doc comments should use that name the same way.

Right now every piece of assess code refers to the trace type as `RenvoTro`. That covers `TraceMap`'s `ConditionalWeakTable`, its `Add`, `AddOrReplace` and `TryGetValue` methods, the `LogTrace` signatures on the logging interfaces, the tag commands that call `GetTraceForThis` or `GetTraceForParameter`, and creators such as `NvcGetByStringIndexTraceCreator`. In that class, `CreatePlanForHeaderServerVariable` takes a `RenvoTro trace` parameter, and the summary comment says a "RenvoTro will be created". Why it was named this way is unclear. The object is an assess trace, so I'm renaming the type to `AssessTrace` everywhere.

I'm doing a straight rename, not an alias or a wrapper type, so the old name doesn't survive beside the new one. Because the rename touches signatures, every caller and implementer has to change together. I also need to update the doc comments that mention the type by name, or they will go stale. No behaviour should change. The real test is that the whole solution builds, plus the existing taint propagation tests still passing unchanged.